When a ReAcct formula lists several codes or ranges for one flex dimension, the item expansion returns only items that fall in every range at once, so typical multi-selects such as "C001:C001,C003:C003" give nothing usable. Selections with ten or more ranges can also break. Within one call flow, a second expansion with a different fetch type returns the first call's items. An account book number that matches no book throws instead of giving the empty (0,0,0) result that a blank number gives. Multi-select codes should act as alternatives, fetch types should stay separate, and an unknown book should be handled quietly.

GetFlexToDetailNumberName builds one filter string per code in the flex item list. Each is an equality on the number field, a from/to range, or a "not blank" filter for "ALL", an empty code or a bare ":". At the end it joins them into the where clause with " and ". A user who writes several codes for one dimension means "any of these", but AND requires an item to match every range. Two disjoint single-item ranges therefore select nothing, and the ReAcct expansion loses those customers. The fix is to join the filters with " or ". The comment on the "ALL" branch also has to change: ranges collected before it are now ORed with it, not ANDed. The case where no code produced a filter still yields an empty where clause. That is outside this fix, so I will leave the comment saying so.

The parameter names cause a second failure. Range bounds are named by appending "1" or "2" and then pindex to the field name, and equality uses the field name followed directly by pindex. Once pindex reaches two digits, these names can collide. The range "from" name for pindex 0, @FNumber10, is also the equality name for pindex 10. Because pindex advances for every code that adds a filter, a selection with about ten entries can produce two SqlParams with the same name. The query then probably fails or binds the wrong value. Separating the infix with an underscore, as in @FNumber1_0 and @FNumber2_0, makes range names impossible to confuse with equality names. I prefer this to renumbering pindex or using a different counter for ranges, because it is a local change to two string templates and leaves the rest of the bookkeeping alone.

Third is the CallContext cache. The key is built from the joined flex items only. The memory DB query further down depends on strFetchType, because it chooses the period the balance items come from. So a ReAcct with fetch type "C" followed by one with "Y" in the same logical call gets the first list back. I will put strFetchType at the front of the key. The memory DB setting and the report property are also not in the key. Adding them would need more thought about how they are read, so this change leaves them out and the comment states that plainly.

Fourth, the account book lookup reads dt.Rows[0] directly. A number with no matching book throws, while a blank number returns (0,0,0). Callers probably already cope with zeros, so I will check Rows.Count before reading. An unknown number then falls through to the same (0,0,0) tuple, which still gets cached. I still need to confirm that downstream code treats a zero book id as "no book" rather than as a real id.

For tests, the ReAcct expansion on account 1122 with CUST codes is the right level to check, because it shows what a user gets. One case passes "C001:C001,C003:C003" and expects C001 and C003, along with the FlexNumber_IsWLR entry the expansion always adds. Another puts a C001:C002 range first, then nine unknown single-item ranges, then C003:C003. That pushes pindex past ten and covers the name collision, and the expected result is C001 through C003.

For fetch types, I will seed a book in period 2024/6 with C001 balanced only in period 1 and C002 only in period 3, and turn on the memory DB. Running "C" then "Y" in the same context should return C001 and C002 respectively. That would fail with the old cache key.